When loadPumpActStateData gives up reading PumpDB.dat after its retries, it shows "Pump Database Access Error!" but still returns true. Callers then treat a failed load as a success and carry on with stale or missing pump data. A failed read should report failure.

Today loadPumpActStateData returns false when the file does not exist. When reading fails, it retries like the writes in savePumpActStateData. After the last failed attempt it restores the cursor and shows the access error message box, then returns true. The comment there notes that the list keeps its earlier contents, so a true result tells the caller that pumpdb was refreshed from disk when it was not. That is the bug: the error path reports the wrong result. I only need to change that return to false and update the summary so it says false also means the file could not be read after the retries. I am keeping the message box and the cursor restore as they are.

Callers that check the result probably need a look, since some may have relied on true and now take their not-found branch. A test should make the file unreadable through every retry and then assert that the method returns false and that pumpdb is left unchanged.